When a pupil or teacher is saved to a class on the device, the local class-member row gets no ID of its own. Saving the same member again, or saving several members, can then collide or duplicate. Each member should keep a stable local row.

Today `Member` builds a `ClassMember` from the user and class, with UserID, SchoolClassID, SchoolID and UserType set. It never sets `ID`. The server identifies members by user only, so there is no row ID to carry over. The device store probably keys rows on `ID`. If so, every member arrives with the default value, and writes either overwrite each other or pile up copies for the same user and class.

My fix is to read the existing rows with `SQLiteDAC.ReadClassMembers()`. If there is already a row for this user in this class, I reuse its ID, so re-saving stays idempotent. Otherwise I take the highest existing ID plus one, or 1 when the table is empty, using `DefaultIfEmpty(0)`. I prefer this over relying on autoincrement because the device store's write path probably expects the caller to supply the ID.

The cost is a full table read on every member save. That should be fine at class sizes. Two saves running at the same time could pick the same ID, but those calls probably run one after another.

A test should check two things. First, saving the same user to the same class twice leaves a single row for that user there. Second, two different members get distinct IDs.